The TownMaster partial class no longer compiles against the reworked UserDataManager and protocol types. Two debug-build log lines still call a removed experience getter and read the user DB key from an old protocol field. Both logs need to work again so the project builds.

In the level-up handler, the debug log prints the current experience through UserDataManager.Instance.GetUserExp(). In the login handler, it prints the DB key from Protocol.m_UserData.m_nUserDBKey. The user data API has been reshaped across the project. Other callers now read the DB key from MyBaseInfo.m_nUserDBKey instead of GetUserData().m_nUserID. So these two references probably point at members that no longer exist. Both sit inside Debug.isDebugBuild guards, but the compiler still checks them in every build, so they stop the build. I'm switching to GetExp() and to the login protocol's m_UserBase.m_nUserDBKey. That keeps each value coming from the same source as before. Switching to MyBaseInfo would log whatever the manager holds at that moment, not the value from the login packet.

The redundant "Debug.isDebugBuild == true && Debug.isDebugBuild == true" condition is harmless, so I'm leaving it alone. SetLevel and the ProcTick handling nearby don't change. A compile of the whole project is the real check. After that, a debug-build login and a level-up should print a sensible DB key and experience value.